The table screen of the point game subscribes to the global event notifier with one pair of method names. Other screens use their own names for the same add and remove operations. Some are descriptive, and some are short names whose meaning is unclear. Because of this, nobody can easily check that each subscription has a matching unsubscription, or rely on one set of rules for duplicate or missing handlers. All screens, this table included, should use one clear add/remove pair on the notifier. The rule that every subscription is released on destroy must still hold.

The table's setup code makes eight subscriptions to the notifier with `RegisterEvent`, one handler appearing under two ids. Its teardown, guarded by `GetInstanceWithoutCreate() != null` so that a notifier already gone is not rebuilt, removes the same eight with `UnRegisterEvent`. Other screens do the same work under different names: `AddListener`/`RemoveListener`, `RegEvent`/`UnRegEvent`, `RegisterNotifyEvent`/`UnRegisterNotifyEvent`, and a pair called `tc`/`td` whose meaning is unclear. The notifier is taking one shape, with a single `AddEventListener`/`RemoveEventListener` pair over a dictionary of multicast `GlobalEventHandler` delegates keyed by integer id. Every caller has to move to that pair, this file among them.

I could keep the old names as thin aliases so that the existing calls still compile. That would leave the mismatch in place, because a reader still could not tell at a glance whether `RegisterEvent` here and `UnRegEvent` elsewhere share the same rules. One pair, used everywhere, makes the comment above the jackpot registrations something anyone can check: every registration here has a matching removal in OnDestroy. So I am renaming the calls and changing nothing else. The same eight ids and handlers are used in setup and teardown, in the same order, and the existing guard stays as it is.

The new notifier's behaviour matters for this table. A handler added twice is called twice, and each removal takes away only one registration. If the setup path runs more than once without teardown in between, handlers would pile up. The calls keep the pairing exactly one-to-one, and I should check whether anything re-enters the setup method before OnDestroy. Removing a handler that is not registered does nothing, so a teardown after a partial setup is harmless. `OnJackpotPush2` is registered under two ids, `EVENT_ID_SOCKET_BROATCAST_RSP` and `EVENT_ID_SOCKET_BROATCAST_SELF_RSP`. Those are separate dictionary entries, so each of its two removals takes it out of its own entry.

The ids in `EnumEventID` are `int` constants rather than enum members, so these calls bind to the `int` overload of `RemoveEventListener`. The `uint` overload exists for callers like UIGame5Root. `EVENT_ID_SOCKET_BROATCAST_RSP` has the value 4, the same number as `GlobalNotifyType.JackpotPush`. This table therefore shares a delegate slot with anything else listening for jackpot pushes under 4, which is intended. The handler method groups must still convert to `GlobalEventHandler`. They probably already do, since the old calls took them, but I need to confirm that at compile time.

Beyond this file, the Lorvivio, Game19, Game20 and Evrolia screens each get the same rename. Any other screen still calling one of the old names must move too. I should search the project for every old method name before I consider the rename done. The event-dispatch side of the notifier, and whatever LobbyManager calls to fire events, needs a look as well, so that firing reaches the new dictionary.

A test should build the table, fire each of the eight ids, and see each handler run exactly once. Then it should destroy the table, fire again, and see no calls. The jackpot handler needs its own checks. Firing either id calls it once, and after teardown neither id reaches it. One more case should remove from a notifier that never had the handler and show it does nothing. A last case should destroy the notifier before the table and show that teardown does not create a new one.